On a shared folder's page, the links grid has a row menu, but choosing anything from it does nothing. "Delete" should remove that link, after a confirmation prompt, and refresh the grids. "Edit Properties" should open a page where the link's name and URL can be changed, with empty values refused, and then return to the folder. Users cannot manage links at all today.

RadMenu2_ItemClick, the handler for the links grid's row menu, is empty, so every menu item on a link row is silently ignored. The documents menu, RadMenu1_ItemClick, already does the work. It reads the row's data key through the menu's NamingContainer cast to GridItem. Then it deletes the row inside FolderData.Update and rebinds with BindGrids(FolderData.Load()), or it redirects to an edit page. The links handler needs the same steps, using the "LinkID" key and the "Links" table. Instead of copying the cast chain and the delete-and-rebind block, I'll pull them into two small helpers, one for the row key and one for deleting a row. Both handlers will then read as a short text switch. The `?.Delete()` behaviour stays, so a row that is already gone is a no-op.

Edit redirects to edit_link.aspx with only the LinkID. That page looks up the folder from the link row so it can return to the folder afterwards. It also needs its own check on blank name and URL. The page script needs a confirm handler for deleting a link, and that handler has to be wired to the links menu. Tests should cover two things. Deleting removes only the chosen link. Editing pre-fills the URL, rejects an empty URL, then saves and lands back on the folder page showing the new link.